In the customer management view, combining filters gives wrong results when one selected filter type matches no customers. If a user ticks, say, a Newsletter option that no customer matches, that type is quietly ignored. The list still shows the customers matched by the other types, when it should show nothing. The selected filter types should always combine as AND. A type the user has set but that matches nobody must empty the result. Only types that are not set at all should be left out. Users need to be able to trust that an empty list means no customer fits every chosen criterion.

Right now the combination step looks at each per-type hit list: filteredByMyService, filteredByStatus, filteredByNewsletter, filteredByMyServiceNote and filteredByMyServiceWm. It includes a list only if that list has any entries. It also uses `filtered.Any()` to decide whether to intersect or to seed. So "no hits" and "not set" get mixed up. A type whose filter is active but matched nothing is skipped, and the result ends up wider than the user asked for. The emptiness check on `filtered` has the same flaw. Once an earlier intersection leaves the collection empty, the next type with hits seeds it again instead of keeping it empty. The non-checkbox step then swaps in all of `items` as well.

The fix is to base each step on whether a filter of that type is present in `_filters`. I check that with `_filters.Any(f => f.GetType() == typeof(...))` for CustomerMyServiceFilter, CustomerStatusFilter, CustomerNewsletterFilter, CustomerMyServiceNoteFilter and CustomerMyServiceWmFilter. To tell "nothing combined yet" apart from "combined and empty", `filtered` starts as null rather than as an empty collection. Every later step tests `filtered != null` to choose between intersecting and seeding. The non-checkbox step follows the same rule. If no checkbox type is set, `items` is taken as it is. Otherwise it is intersected, so an empty checkbox result stays empty. I could keep the hit-list checks and add flags, but asking `_filters` directly keeps "is this type set" in one place. The exact-type comparison means a subclass of one of these filter classes would not count as that type. I think that is acceptable, but it is worth keeping in mind.

Since `filtered` can now be null, the code after this block needs a look. If `_filters` only holds types outside these five and `noneCheckBoxFilterSet` is false, `filtered` stays null. Whatever assigns or reads it next has to handle that, probably by treating null as an empty result. The comment after the block also says filtered "stays empty", and that should be checked against the null case. I also update the comments above the block so they describe the new rule.

Tests should pin down several cases. First, MyService hits {A,B} and Status hits {B,C} with no Newsletter filter set should give {B}. Second, the same setup with a Newsletter filter set that has no hits should give an empty result. Third, two set types with disjoint hits followed by a third type with hits should stay empty. Fourth, only a non-checkbox filter set should yield `items`. Fifth, a checkbox type with no hits plus a non-checkbox filter should yield nothing.